Lua scripts can use most FieldInfo members through the FieldInfo binding, but GetValueDirect and SetValueDirect are missing. They take a TypedReference, which a script cannot create or pass. Scripts should be able to call both with a plain target object, like GetValue and SetValue, so all field access works from Lua.

Today the FieldInfo wrapper exposes members as static LuaCSFunction callbacks. Each instance one checks the argument count, takes self with GetNetObjectSelf as "System.Reflection.FieldInfo", converts the remaining arguments, calls the member and pushes the result. Nothing covers GetValueDirect or SetValueDirect. Their parameter is a TypedReference, and that cannot cross the Lua boundary: it is a stack-only type, so no binding can convert a Lua argument into one. The wrapper style suggests passing the argument straight through, but that cannot work here. My plan is to take the target as an ordinary object with GetVarObject and build the reference on the C# side with __makeref. GetValueDirect then counts 2 arguments (self and target) and pushes the result with PushVarObject. SetValueDirect counts 3 arguments (self, target and value) and returns nothing.

There is an edge case. The reference points at a local variable of type object, not at the field owner's own type. Whether the runtime accepts that probably depends on the target. For a struct target, the write probably lands in a boxed copy, and the script never sees it. I also need to check the wrapper's Register table and add both names there, or Lua cannot reach them. A test should read a field through GetValueDirect, set a field on a class instance through SetValueDirect and read it back, and show what happens for a struct target and for a wrong argument count.